After SetLookDirection, the camera's orbit point is placed to the side of the previous view instead of the new one, so the framing is off until the camera is moved again. The orbit point should sit on the left of the new view immediately after the call.

Today SetLookDirection positions the camera behind the orbit point, records lastTargetDirection and calls SetOrbitPoint(10f). It then positions the camera again and only sets transform.rotation to Quaternion.LookRotation(direction) at the very end. The comment says the first positioning exists so that SetOrbitPoint reads transform.right from the new orientation. But position alone doesn't change transform.right, and the rotation still holds the old facing at that point. So SetOrbitPoint offsets along the old right vector, and the orbit point ends up on the wrong side of the new view.

The fix is to set the rotation first, before anything reads transform.right, and keep the two positionings, the second one from the updated orbit point. Setting the rotation again at the end would be redundant. Rotating early is simpler than passing a right vector into SetOrbitPoint, which probably has other callers that rely on reading the transform. A test should call SetLookDirection(Vector3.right) on level 0 and check that the camera's offset from the player's CameraHook, projected onto transform.right, is -0.5. That means the hook sits half a unit to the right in the new view.